When a new tutorial step starts while an earlier one is still on screen, the earlier one is not hidden properly. Its close triggers and its 10-second timer stay live and can later close the new step. Showing a new step should first hide the old one and fire its Hide event, and the old step's leftovers should not affect the new one afterwards.

Today, showing a tutorial only calls HideContent and hides the Tooltip before setting up the new step. The previous tutorial never goes through HideTutorial. Its Hide event is never dispatched, and whatever close triggers it registered are probably still armed. There is a second problem. The Whithie-style step starts HideTutorialAfterTime(10), which after the wait calls HideTutorial on whatever tutorial is current. If a newer step has taken over by then, the timer closes that newer step.

I'll call HideTutorial before HideContent in the show path, so the old step is torn down with its triggers and its Hide event. I'll also pass the tutorial into the coroutine and only hide if _currentTutorial is still that tutorial. I prefer this to stopping the coroutine, because it needs no handle to be stored. The test shows a step that has a close trigger, then replaces it with step 1. It then fires the old trigger index 7 and runs 501 frames. The window must stay active, and the event log must be exactly Show 0, Hide 0, Show 1, Show 7.